The attack-targeting code in AttackAbility copies the target into a temporary local and then uses the original and the copy interchangeably. When reading how a target is relayed and focused, that duplication is confusing. It should use the one target reference consistently, with behaviour unchanged.

Right now the method saves targetUnit into tempUnit just before marking ownUnit as waiting for input and setting its current target. Inside the local-player branch, tempUnit goes to UnitManager.instance.SetTargetRelayed and is used to find p.focusedTile. TakeAim, the camera switch, the visibility check and SetTargetCross all read targetUnit directly. Nothing between the copy and those uses reassigns targetUnit, so both names point to the same unit and the alias does nothing. It makes a reader wonder whether targetUnit might change before the relay call, and it does not.

I'll drop the local and pass targetUnit to both places. I considered keeping the alias and using it everywhere. That still leaves a second name for no reason, so a single reference is clearer. Before I do it, I'll confirm that SetCurrentTarget takes its argument by value and cannot reassign the caller's variable. A test should check that after targeting, the relayed target and the focused tile match the chosen unit's coordinates, just as they do now.